On the STP7 page, writing a value to 1806 stores it ten times too large: typing 45 sends 450. The value shown back from 1806 then no longer matches what was typed. 1806 should store the whole-Hz value as entered, so that 45 reads back as 45.

Right now the STP7 row-3 write truncates the cell value to a whole number into STP7_TCMP1. It checks that value against the 040A and 040C bounds and then calls SetSV("1806", STP7_TCMP1 * 10). The comment says the value is sent times ten. Column 3 then shows getPV("1806") directly. So an input of 45 is stored and displayed as 450. The ×10 scaling belongs to one-decimal parameters like 0304, but this value is already truncated to an integer in Hz, so the scaling is wrong here.

One fix would be to keep the ×10 and divide the read-back for display. That would still leave 1806 holding the wrong number for the device, so I'll send STP7_TCMP1 unscaled and update the comment. The range check uses the same unscaled value, so it needs no change. A test should write "45" and assert that both getPV("1806") and the displayed cell read "45".